The position-correction code in `PruefAnsichtDienst` names the same correction steps differently from place to place. A merge is `Zusammenfuehren` in one spot and `Verschlungen` in another, and a value edit is `Ersatz`, `Einsetzen` or `Werte`. The partial files do not agree with each other or with the operation type, so the project no longer builds cleanly and the log handling is hard to follow.

The format check in this file also uses output-form and ZUGFeRD-format names that no longer match their types.

Every reference should use one consistent set of names, and behaviour should stay exactly as it is.

This part of `PruefAnsichtDienst` writes entries into the position-change log through `WendePositionsAenderung` and `BelegKorrekturen`. It covers merging, deleting, moving, creating, marking a new line as a surcharge, and setting single values such as "Steuersatz". Each entry carries a `PositionsOperation`, and this file uses `Zusammenfuehren`, `Weg`, `Hinter`, `Neu`, `Rabatt` and `Ersatz`. The cleanup loop goes further: it looks for `Verschlungen`, `Neu` and `Anhalt` and removes `Ersatz` or `Anhalt` entries. The sibling partial files use yet other words for the same steps, such as `Loeschen`, `Entfernen`, `Einsetzen`, `Werte`, `Teilung`, `Zerlegen` and `Einziehen`. One enum cannot satisfy all of these spellings. The cause is plain naming drift across the partial class, not a logic error.

I am settling on the imperative set: `FuehreZusammen`, `Loesche`, `Verschiebe`, `LegeAn`, `AlsZuschlag`, `SetzeWert`, `AlsLangtext` and `Teile`. I am not adding aliases or a mapping layer, because that would preserve the confusion the code already suffers from. The sibling files move to the same names, so every reader and writer of the log agrees on one spelling. Each rename is one-to-one in meaning: a merge becomes `FuehreZusammen`, a deletion `Loesche`, a move `Verschiebe`, a new position `LegeAn`, the surcharge mark `AlsZuschlag`, a single-cell value `SetzeWert`, and a line folded into the long text `AlsLangtext`.

The cleanup loop needs care. It collects the ids of merged and newly created positions, plus `Id2` from long-text entries. It then removes value and long-text entries whose `Id` lies in that set, and repeats while anything was removed. After the rename, the collection uses `FuehreZusammen` and `LegeAn`, and the removal uses `SetzeWert` or `AlsLangtext`. The pattern `is SetzeWert or AlsLangtext && a.Id is { } was && vorhanden.Contains(was)` keeps the same shape, so its precedence stays exactly as it is now. The replacement predicates for "Steuersatz" and the generic field setter must keep matching on the same operation they write, now `SetzeWert`. If they matched a different operation, an older value for the same field would stay in the log next to the new one.

The format check also changes. Today it adds `ZugferdFormat.Automatisch` to the target list when the printer output is not `AusgabeForm.StrukturierteRechnung` and the target is not already that format. I am switching these to `AusgabeForm.NurXml` and `ZugferdFormat.ZugferdEn16931`, which are probably the current names for the same roles. The comment above still speaks of an "automatic" format. I need to check that `ZugferdEn16931` really is the format meant there and that `NurXml` is the structured-only output form. If either is not, the extra check would run in different cases than before.

Beyond the files I touch directly, the enum definitions themselves must carry these names. Any serialisation of the log also needs a look. If stored entries hold the operation by name, existing logs on disk would no longer parse after the rename, and a migration or explicit stored names would be needed. Other partial files and operation checks, such as the one in `IstAktion` and the change-list builder, have to follow as well. Otherwise the build stays broken.

Tests should pin down the behaviour around each renamed step. Deleting several ids should stop at the first failure and keep the earlier ones. Setting "Steuersatz" twice should leave a single `SetzeWert` entry for that position. A `SetzeWert` or `AlsLangtext` entry whose id matches a merged or newly created position should be removed by the cleanup loop. The target-format list should contain the extra format only under the stated condition.